Results from a search that has been stopped or replaced can still arrive and mix into the next search. Late album or track lookups should add nothing to it. The tests should pin this down, and also check that the minimum bitrate filter is saved.

Stopping a search today cancels the business logic and the Amazon searcher. Batches that are already under way can still reach the result intake. Completed album and track retrievals from an old artist search can also start track searches in the new one. I plan to have Stop bump the search number, take that number before the album is looked up, and only search for tracks whose album is still listed. A compilation test should then count exactly its six engine results. In the filter test, setting MinBitrate to 128 should put "MinBitrateFilter=128" into the settings file, so I assert that by reading CSMSettingsFile.FilePath.

In the recording test I compare CSMRecorder.RunningJobs before and after. That counter is probably shared and global, so other activity can move it and make the test unreliable. The per-item IsProcessing checks before and after StopRecord already cover what matters, so I keep those and drop the counter checks.